The search code in this class is hard to read because several local variables have names that say nothing about what they hold. There is a duplicate-keyword flag, the sort selection, the searched column, the offset clause and the parsed limit and offset counts. A SQLite data reader is declared and closed in the cleanup block but never used, and the cleanup comment describes the wrong objects. I want clearer names and the dead reader gone, so the query-building logic can be followed and changed safely. The behaviour and the SQL produced must stay exactly the same.

The method that builds the search query puts the SQL together from several pieces. One is a sort clause chosen by the integer from `_Form1.sort_read()`. Another is a where clause that binds the keyword as a parameter against a fixed column. The last is a limit/offset tail taken from `textBox1` and `textBox3`. The logic is fine, but the locals carry names like `se1`, `kensho_mode`, `m_limit2`, `sheget_kensu1` and `sheget_kensu2`, so every reader has to trace each one to learn what it is. `m_limit2` is the worst case. It sits next to `m_limit`, yet it holds `" offset "`, not a second limit. The keyword-history helper above it has the same problem with a flag called `ff`, which records whether the keyword is already in the stored text.

I only rename, and I choose each name for the role the variable plays. `ff` becomes `found`, because the block that follows writes the keyword only when `found==false`. `se1` becomes `sort_code`, which matches the existing comment about codes 1 to 8. `kensho_mode` holds `"text"` and is used as the column in the LIKE clause, so it becomes `search_column`. `m_limit2` becomes `m_offset`. The two parsed integers become `kensu1_num` and `kensu2_num`, which ties them to the `kensu1`/`kensu2` strings they come from. I keep the `kensu` prefix and don't switch to something like "limit" and "offset" counts. That is because the string pair survives and is concatenated directly into the SQL, and the shared prefix shows which integer feeds which string.

The other cleanup is the `SQLiteDataReader dr`. It is declared as null, and the only other place it appears is the finally block, where it is closed if non-null. The query runs through a `SQLiteDataAdapter` filling a `DataTable`, so the reader appears to be dead weight. I drop the declaration and the close call together. The compiler will tell me if anything between the adapter call and the finally block still refers to it. The comment above the cleanup says it releases the DataReader and Connection. What it actually releases is the connection and the command, so I correct the comment to match.

The rename must not move any edge case. The defaults of 100 still apply only when a box is non-empty but not parsed. A parsed zero still clears both the string and its clause keyword. A non-empty clause still causes the string to be re-rendered from the parsed integer. An offset with no limit still forces `m_limit` to `" limit "` and `kensu1` to `"-1"`. Each of these conditions now refers to `m_offset` or `kensu*_num` where it used to refer to the old name. I need to swap every occurrence consistently, including the final concatenation `m_limit + kensu1 + m_offset + kensu2`. A missed one would either fail to compile or, worse, bind to the wrong variable if a similar name were still in scope.

Nothing outside this method needs to change. All of these are locals, and the `_Form1` members and the `del_mes` invocation keep their names. The Japanese comments on the sort branches stay as they are, since they still describe the sort orders correctly.

A test should pin the generated SQL string for a few input combinations, so that it is identical before and after the change. The cases are: no search text; search text with sort 3, limit 50 and offset 10, which gives the example in the existing comment; an offset with an empty limit box, which should give "limit -1 offset N"; a zero in either box, which drops that clause; and an unparseable entry, which falls back to 100. For the keyword helper, a test should check that a keyword already present is not appended again and a new one is.